The Steam transport still hands incoming packets to the game through the GlobalUtils holders instead of to the client and server directly, as the rest of the code now does. Received Steam packets should go straight to the client or server, with no other change in behaviour.

Today the Steam client reads each P2P packet with SteamNetworking.ReadP2PPacket and passes its data to GlobalUtils.Client.ReceiveMessage. The server looks up the sender's SteamId in ConnectionAndSteamIds and passes the data plus the connection id to GlobalUtils.Server.ReceiveMessage. Other code, such as the simulation's ApplySimInput, already calls Client.Feedback directly. So the GlobalUtils indirection is probably being retired, and this transport would break or drift once it goes. The fix is to call Client.ReceiveMessage and Server.ReceiveMessage directly. I don't want to keep a second path alive through GlobalUtils, because that leaves two ways to reach the same object.

The delivery logic stays as it is. Packets with no value are skipped, and packets from SteamIds with no connection id are still dropped. I still need to search for any remaining GlobalUtils.Client or GlobalUtils.Server uses, probably in other transports, and update them the same way. A test should confirm three things. A client packet reaches Client.ReceiveMessage with the same bytes. A server packet arrives with the connection id mapped from its SteamId. An unknown SteamId is never delivered.